When several display entries are edited in the property grid, the read-only state of Name and Description is shared between them. Setting a resource type on one entry locks or unlocks those fields on all the others too. Each entry should show its own Name and Description as editable or read-only, depending only on whether it has a resource type.

Today UpdateReadOnlyAttribute in SteDisplay looks up the "Name" property descriptor through TypeDescriptor.GetProperties(GetType()). It then uses reflection to flip the private field of its ReadOnlyAttribute. TypeDescriptor caches that attribute per type, not per instance, so the flag ends up describing whichever SteDisplay last ran the method. When the grid expands a different SteDisplay, it sees a state that has nothing to do with that object's ResourceType. Making the attribute truly per instance would need a custom type descriptor that returns fresh descriptors. That is a larger rework.

The cheaper fix uses a point the grid already goes through. SteDisplayConverter.GetProperties receives the object being listed, so I can cast the value to SteDisplay and re-run UpdateReadOnlyAttribute just before returning the sorted properties. This means making the method internal instead of private. A null or non-SteDisplay value is skipped. The doc comment should be rewritten to describe this behaviour. A test should pin down two things: with two instances, one with a ResourceType and one without, listing each through the converter reports Name as read-only only for the first; and switching between them updates the result.